The restaurant test that checks guests' animals only repeat once all have come builds its own small world by hand. It creates a prefab holder, a MainBehaviour, a thinking cloud, one sit per animal and a car. This duplicates scene setup that the shared test scene builder already provides for Main, and it drifts whenever that scene changes. I want the test to run against the same Main scene the other tests load. It should still assert that four successive new guests bring four distinct animals.

Today TheGuestsAnimalsRepeatOnlyAfterAllCame constructs every object itself. That means an inactive "Prefabs" parent, one RestaurantClientBehaviour prefab per MiniGameAnimalType wired to a ThinkingCloud, a SitBehaviour per animal, and a "Car" with Animation, CarSetBehaviour, Body and PassengerMarker. It then runs one Engine.Frame, calls main.tryToAddNewAnimal four times and counts distinct animal types under the car. The scene builder already makes Restaurant/Car/Body and PassengerMarker and is growing as more restaurant objects get modelled. So I'd rather point Engine.buildScene at Scenes.Build, call Engine.Load("Main") and reuse it. For that, Scenes has to become public so the test assembly can reach it.

With the real scene there are probably fewer sits than animals. After one guest takes a sit, later calls might find nowhere to put an animal and add nothing. To keep four additions meaningful, before each call I clear hasAnimalOn on every SitBehaviour found with Object.FindObjectsOfType. That way each tryToAddNewAnimal has a free seat. I look up MainBehaviour with FindObjectOfType instead of holding a reference, and find the car with GameObject.Find("Car").

The assertion stays the same: four distinct animalType values among RestaurantClientBehaviour children of the car, including inactive ones. It pins down that the animal choice cycles through the set without repeating before all have appeared. The test no longer depends on the hand-built prefab list, so whatever allAnimals the Main scene supplies has to cover at least four types. That still needs a look when the scene builder changes.